The reflection-based routine in our XML extensions fills an object's properties from an XML node's attributes, but its type-dispatch block calls reader helpers that don't follow the attribute-reader naming used elsewhere in the extension class. Short and long properties also have no attribute reader of their own. The goal is for every numeric, boolean and string property to be read from the matching attribute. A missing or unparsable value should fall back to zero, false or the empty string. Objects loaded from XML configuration should then come out correctly populated for all supported property types.

The population routine walks the properties of destObject, works out an attribute name (NameValue), and branches on the property type: IsInt, IsFloat, IsDouble, IsDecimal, IsShort, IsLong, IsBool, and a string fallback. Each branch currently calls node.GetInt, node.GetFloat, node.GetShort, node.GetLong and so on. The rest of the extension class uses the GetAttributeX naming, for example GetAttributeInt32 right next to where I'm working. The unprefixed names probably don't resolve to attribute readers, or don't exist at all. I still need to check which GetAttribute* overloads (Int, Float, Double, Decimal, Bool, String) are already defined with a (name, default) signature.

Short and long are clearly missing, so I'll add GetAttributeShort and GetAttributeLong in the same shape as the existing helpers. Each returns Default when Parent is null, casts to XmlElement, reads the attribute, runs TryParse, and returns Default when parsing fails. An absent attribute gives an empty string from GetAttribute, which fails TryParse and so falls back to the default. I'm mirroring the existing pattern rather than inventing a generic reader so the family stays uniform. The cast to XmlElement will throw for non-element nodes, but that is already true of the existing helpers.

One thing to watch is that SetValue boxes the returned value, and reflection won't convert an int into a short property. The short and long branches must therefore return exactly short and long. That is another reason the dedicated helpers matter, since a literal 0 default would otherwise give an int. The same care applies to the float, double and decimal overloads: their return types must match the property type.

Tests should cover an object with one property of each type, set from well-formed attributes. A second case should use missing or malformed attributes and confirm the defaults of 0, false and "". It's also worth checking values past the int range for a long property, and a short property receiving an out-of-range value, which should fall back to 0.